The weapon selection screens in the connect menu carry a lot of clutter. Every weapon header image is drawn with the scale mode, alpha blending and aspect ratio all spelled out, even though those values are the usual ones. The button texture field also uses a fully qualified type name where the short name would do. The code should read plainly, with no redundant arguments or qualifiers, so the long GUI method is easier to scan and maintain. Nothing on screen should change: each weapon image must draw at the same size and position, with the same blending, as it does now.

In `ConnectMenu`, the OnGUI code builds two pages of weapon columns, numbered Col 1 through Col 17. Each column opens a `GUILayout.BeginArea` at a fixed offset and sets `GUI.color` to a slightly transparent white. It then calls `GUI.DrawTexture` with a 133 by 47 rect, the weapon's texture (XM1014, UZI, SPAS12 and so on), `ScaleMode.StretchToFill`, `true` for alpha blending, and `0.0F` for the image aspect. After that come the vertical layout and the buttons. The `btnTexture` field is declared as `UnityEngine.Texture`, while the other fields, such as the `AudioClip`, use short names.

Nothing is broken here; the issue is noise. As I understand Unity's API, the two-argument `GUI.DrawTexture(Rect, Texture)` overload defaults to `StretchToFill`, alpha blending on, and an image aspect of zero. Zero means the aspect is taken from the texture itself, and under `StretchToFill` it does not affect the drawn rect anyway. So all seventeen calls pass exactly the defaults. Dropping the trailing three arguments keeps the rendering the same and makes the differences between columns easier to spot, since only the texture name varies. I will check the overload's defaults against the Unity version this project uses before relying on that.

The repetition invites a bigger refactor, such as a helper that draws one weapon column from a texture and an offset. I am holding off on that. The columns differ in their button handling and in the values they assign further down. Folding them together is a behavioural refactor, and it deserves its own review rather than riding along with a readability pass. For the same reason I leave the repeated `GUI.color` assignments and the layout numbers alone.

For `btnTexture`, writing plain `Texture` assumes the file imports the `UnityEngine` namespace, and that no other `Texture` type in scope would make the short name ambiguous. The other scripts' headers pull in `UnityEngine`, and this one probably does too, but I still need to look at the top of this file. A project type called `Texture` in the global namespace would silently take precedence over `UnityEngine.Texture` rather than cause a compile error, so the compiler will not necessarily catch it. The field's serialized name is unchanged, so inspector assignments should survive.

The same kind of tidying applies to `RoomMultiplayerMenu`. The `(GUIStyle)"box"` casts can go, because the string converts to `GUIStyle` implicitly. The trailing `.gameObject` after `GameObject.FindWithTag` is redundant, since that call already returns a `GameObject`. The `Object` alias import becomes unnecessary if nothing in that file still relies on it, which I need to confirm. Those edits are independent of the weapon drawing here, but they share the goal of removing explicit forms that restate what the compiler already infers.

To pin this down, the project must compile cleanly. Then both weapon pages should look pixel-identical before and after: same image placement, same stretching to 133 by 47, same translucency from `GUI.color`. It is also worth checking a column whose texture is unassigned, to confirm it behaves the same as before, since both overloads should handle a null texture the same way.